When the shared audiogram in MianViewModel holds more than one entry for the same ear, the fitting code appends the second entry's thresholds, including its padding zeros, after the first entry's. That sends corrupted audiogram data. Each entry's values should stay separate.

Right now `defacleft`, `ac_left`, `defacRight` and `ac_right` are created once, before the loop over `MianViewModel.VM.Overall_Audiogram`. Each entry appends to whichever pair matches its ear: ear 0 goes to the right-ear lists, and any other ear value goes to the left-ear lists. With two entries for the same ear, the second entry's values land after the first entry's, and the zeros inserted for that entry get added a second time. Whatever later reads these lists then gets a list that is too long and mixed up.

The simplest fix is to give each of the four lists a fresh instance at the top of each loop pass. I'll keep the declarations outside the loop, because code after the loop probably still reads them, and with this change that code sees the last entry's values. Clearing the lists would work too, but new instances are safer if a list reference was stored somewhere during an earlier pass. I need to apply the same change to the `overall_AC/BC` lists and the `ac_datas`/`ac_r`/`bc_datas`/`bc_r` lists in the related loops. A test should feed two entries with the same ear number and check that the resulting list holds only one entry's values with its padding applied once.